When a mission's cutscene hands control back, the player's controller is left with a timeScale of 0, so the player stays frozen although the director camera is gone and the in-game UI is back. It should return to 1. The mission flow should also bring up the Poi2 marker a few seconds after the first one, and the tests should cover both.

Right now the mission test asserts that, after the director camera is gone, the player camera is enabled and InGameUI exists, `vTopDownController.timeScale` is 0. That pins the frozen-player bug as if it were intended. I'll make it expect 1, so the test fails until the cutscene's end restores normal time on the player. In the earlier part of the same test, after Poi, Spark and the disabled Mover are checked, I'll run five more seconds and require Poi2 to exist. That covers the follow-up step that is probably timed in the mission logic. It has to happen before the player is moved to x=40, so it tests the delay alone and not the player's arrival.

The shared `Scenes.Panel` helper now sets `EasyTween.opened` to match whether the panel starts active. The local `Panel` helper in this test builds its panels through `Make`, which probably leaves them active. So it should mark its `EasyTween` as opened too. Otherwise EasyTween's idea of each panel's state would not match what is on screen, and hiding or showing those panels in the parade scenario could misbehave. The rest of that scenario, the Drive animation and the Slider position, stays as it is.